Several methods in this entities class, and in a few related core classes, assign a result to a local variable and return it on the very next line. One lambda also copies its parameter to a local before comparing. This ceremony adds noise without adding meaning. The methods should return their expressions directly. Behaviour, including the documented quirks in the comments, must stay exactly as it is.

In this file, the lowercase-key conversion and ToBase each build a dictionary with ToDictionary, store it in a variable called values, and return it. The parent lookup stores the result of Find in outvalue and then returns it. The exact-case branch of the finder filters with a lambda that copies x into kv before comparing kv.Key to path. None of these locals is read again or used for debugging, so each one can fold into a direct return or a plain x.Key comparison. The same pattern shows up in the other core files: the action finder, the TFS item and connect helpers, the socket close check, and the Get/Set wrappers. I'm cleaning them together so the style stays consistent.

The main risk is quietly changing semantics. The comments document quirks that must survive. Keys that collide after lowercasing still throw, and a bad cast still throws. The exact-case match still returns a KeyValuePair and gives default rather than null when nothing matches. Appending '|' still makes a top-level path resolve to its own pair. Because I only inline expressions, evaluation order and exceptions stay the same. The parent lookup's return still sits inside the try, so the catch still covers Find. Any existing tests over these methods should pass unchanged. They could also pin down the duplicate-key exception and the default-pair result.